The menu tests only exercise the back buttons by tapping them. Nothing checks that calling Menu.instance.OnBackType and OnBackSel directly walks back from the mode list to the type list and then to the start screen. That path should be covered so it cannot regress silently.

The menu test taps through PlayBtn and mode1 and checks ads, sounds and panels, but the back navigation is only reached through taps. Menu exposes OnBackType and OnBackSel as public methods on Menu.instance, and something other than a tap probably calls them, perhaps the hardware back key. So I want the same steps driven by direct calls. I'll tap PlayBtn and then mode1, waiting a second after each so the panel slides finish. Then I call OnBackType and wait, and expect mode1's X to be back at 0. Then I call OnBackSel and wait, and expect PlayBtn at 0.

Checking the X positions matches how the surrounding assertions judge which panel is on screen. I'll put this block before the MoreGame/LeadGui/FaceBook taps, because those expect the start screen and the block ends there anyway. The ad-count assertions earlier in the test stay untouched because they come before this block.